With the "fun_boost_roaches" toggle on, some roaches that start in the world turn into blue trinket items, each tied to one of the roach perks. Picking one up should give the player that perk, but nothing makes sure the roach perks are in the base asset database, so the pickup cannot be relied on to grant anything. The roach perks should be known to the game once, not once per roach, whenever the toggle is on. The behaviour should also be covered by tests, and the demo program should show a trinket pickup granting its perk.

Today the roach patch returns early unless `CustomUIManager.GetToggleState("fun_boost_roaches")` is on. After that it calls `CL_AssetManager.InitializeAssetManager()` and then works on the roach's game object. Some roaches end up as items whose `prefabName` is a perk id from `RoachPatch.perkList` rather than "Item_Roach". Granting a perk on pickup probably depends on the perk being found through the asset manager. Initializing the asset manager alone does not put the roach perks into `GetBaseAssetDatabase().perkAssets`, so a trinket can reach the inventory with no perk behind it.

My fix is to register the perks in the same place, right after the asset manager is initialized. The alternative is to register them once at plugin load. I do not choose that because the database may not exist yet then, and the toggle decides whether the perks matter at all. Registering inside the patch keeps the work behind the toggle. It also means the patch runs once for every roach, so registration must be guarded by a static flag, which I will call `perksRegistered`. Without the guard, twenty roaches would add each perk twenty times. I will also check whether `InitializeAssetManager` can rebuild the database afterwards and drop the added perks.

The static flag causes a problem for tests. It outlives a single test, while the placeholder world is rebuilt for each one. The test constructor will use reflection to set the private static `perksRegistered` back to false, so every test starts unregistered. `Dispose` also has to destroy any leftover `DEN_Roach` objects so one test's roaches do not leak into the next.

The tests share one helper. It seeds `Random.InitState(12)` so the outcome is repeatable, creates twenty placeholder roaches in a row, steps the engine once, and returns the items whose prefab is not "Item_Roach". The first test turns the toggle on and expects between 1 and 19 trinkets. It takes the first trinket and checks that its prefab name is a roach perk id, that its renderer's property block colour is `Color.blue`, and that the prefab from `GetItemObjectPrefab` is inactive. It then adds the trinket through `AddItemToInventoryScreen` and asserts that `player.GetPerk` returns a perk. The second test leaves the toggle off and expects no trinkets. The third test requires more than one trinket, so the patch runs several times, and then asserts that each perk in `perkList` appears exactly once in `perkAssets`. That pins down the once-only guard.

The demo program gets a matching step. It turns the toggle on, creates twenty roaches, picks up the first trinket, and prints how many roaches became items and the title of the perk granted. It then removes the toggle so later steps are unaffected.